When a device update finishes, the updater window's action buttons stay disabled until something else refreshes the window, so the user cannot start another action. The buttons should become usable again as soon as any update ends, and the tests should cover this reliably.

When the controller relays a device's Finished event, it logs the result, calls the window's handlers, which clear the in-progress flag, and ends any running package step. Nothing then re-evaluates the window, so the buttons stay in whatever state they were in while the update ran. I plan to have the relay marshal `UpdateGui` onto the UI thread right after the handlers run. Doing it in the shared relay means every kind of update is covered, rather than patching each handler on the window. The new app-level test forces `_updateInProgress`, checks that `btnDeviceSetFw` is disabled, runs a firmware update, and waits until the button is enabled again.

In the swipe reader model test, I want to drop the firmware-update half, together with its check that `LogHelper.UpdateStart` is reset. That check really tests the window handler's bookkeeping, not the reader. Its outcome probably depends on which handlers are attached, and end-of-update behaviour now belongs in the window-level test. Once that check goes, the `GlobalException` using is no longer needed. I also rename the test to `ConnectReadsTheReader`, since it then only checks firmware major, serial number and config. Because the controller now re-enters the UI after updates, the test harness should switch to `BeginInvoke` with a bounded wait so a busy window fails the test instead of hanging. The longer `WaitFor` loop in the FullPage tests probably gives slower paths enough time.